When the mailer fails before it can finish and the output folder path contains spaces (passed as "|TECBlank|"), the error status file is written to a nonexistent mangled path. The error never reaches the caller. Status.txt should land in the real folder, just as it does on success.

The outer catch in the mailer writes "Error:" plus the exception message to a Status.txt file. It builds that path from StringList[1] exactly as received. Callers encode spaces in that argument as "|TECBlank|". Each task turns the marker back into spaces before it uses the folder, but this fallback does not. So a folder such as "with space" becomes a path containing the literal marker, and the caller waiting on Status.txt in the real folder probably never sees the error. The fix is to apply the same Replace("|TECBlank|", " ") in the catch. I am not adding a shared helper here, so the decoding stays in line with how the tasks do it.

One edge case remains: if there is no args[1], this line still throws and nothing catches it. I am noting that in the comment, not fixing it. The test should run FetchingEmail with bad credentials against a folder whose name contains a space, passed encoded. It should then check that Status.txt in the real folder starts with "Error:".